Dragging an image file over this control, or dropping it, loads the image only to check that it is readable, and then never releases it. This can leave the file locked and leak GDI resources. The check should release the image as soon as it finishes.

In the drag-enter path, the code calls Valtevel.Tools.ImageTools.FromFile on the first file just to prove it is an image, then sets e.Effect to Copy. The returned Image is never disposed. The drop handler repeats the same load before it changes any property of File, as its comment says, and also throws the result away. Image holds unmanaged GDI+ handles, and if FromFile works like Image.FromFile it probably keeps the file open until the image is disposed. Every drag over the control can therefore leak a handle, and it may block the ReadAllBytes that follows.

I want to keep the validation order, so a bad file still throws before File is touched. In drag-enter I wrap the load in a using block. In the drop handler nothing uses the image, so I call Dispose on the result right away instead of adding a variable. A test should check that after a drag and a drop the file can be opened for exclusive access, and that a file that is not an image still leaves File unchanged.